The event-entry forms, including the prophylaxis one, still use handler names copied from the establishment-change form (FrmCargaEventoCambioEstablecimientoNEW_Load and _FormClosing). This makes the code misleading to search and maintain. Each form's Load and FormClosing handlers should be named after their own form, with no change in behaviour.

In the prophylaxis form, the Load handler is empty. The FormClosing handler casts listaEntidades to BindingList<VM_CargasProfilaxis> and applies the same rule as the close button: only unsaved rows without errors count, and answering No or Cancel stops the close. Both handlers are still named FrmCargaEventoCambioEstablecimientoNEW_*. The name is probably left over from copying a shared template. The same leftover shows up in the pesada, descarte, ubre, clínica, podal, suplemento and destete forms, so I am renaming across all of them instead of adding comments or leaving the names alone.

I will rename to FrmCargaEventoProfilaxisNEW_Load and FrmCargaEventoProfilaxisNEW_FormClosing and keep both bodies exactly as they are. The subscriptions still need a look, probably in the designer code where Load and FormClosing are wired with += (as in the podal and suplemento forms). Any stale reference there fails the build. A missed one would fail the build too, so it could not leave the handler unwired and silently stop the unsaved-rows prompt. A check should confirm that closing with pending error-free rows still prompts, and that No or Cancel keeps the form open.